When a template's children are loaded, they always come back in name order, even if the parent element's own sort order is set to HID. A parent with "@1-1 Zylinder" and "@1-2 Achse" lists Achse first. Children should follow the sort order configured on their parent, so that HID-sorted trees show up in HID order.

As far as I can tell, the data layer reads an element's children ordered by name, and LoadChildren keeps that order in Children. So the sort order that UpdateEntrySortOrder stores for a particular HID is never used when the children are loaded. The fix probably belongs where children get loaded or inserted: take the parent element's own sort type and order the loaded children by it, falling back to name when no type is set. I will apply the parent's setting there rather than change the database query, because the query serves other callers that may rely on name order. I still need to check what other sort types the PIDXEntrySortTypeEnum offers and handle those too.

The test should build a root "@1" with children whose names sort opposite to their HIDs, such as "@1-1 Zylinder" and "@1-2 Achse". It should attach the root to an appspace, set HID sorting on "@1" only, load the children recursively, and assert that they come back as "@1-1" then "@1-2". Under name order the two would be swapped, so this test fails today.